The text-to-bitmap rendering in the editor control (the size measurement at the start and the multiline gap measurement) still gets its font from the general-purpose font lookup, driven by a boolean flag. The file also carries imports from the Aplink API, the transfer protocols, the deferred-control threads, the replenishment protocols and ObriDex that this rendering does not need. Bitmap output should get its font from a lookup meant for bitmaps, consistent with the other rendering files. The file should stop depending on those unrelated modules, and the TJX status check should keep working.

Today both places in this file that need a font for bitmap text call TraerFuenteDelObjeto(FieldTypes.FixedText, obj, true). One is the sizing path near the top. The other is the Multilinea branch that measures the text gap with TextRenderer.MeasureText. The trailing true appears to select the bitmap behaviour inside a shared routine. That makes the call site unclear, and the bitmap path depends on whatever else that routine does. The sibling rendering files are moving to a dedicated TraerFuenteDelObjetoBMP, and the string-measuring code drops TraerFuenteDelObjetoSinAumentar with its trailing true. So I want this file on the same entry point, with only the type and the object passed. I am not adding another flag to the old method. That would keep the ambiguity and leave callers that disagree with each other.

Both call sites keep FieldTypes.FixedText as before. Only the lookup changes, not the field type that is requested. The multiline branch must still get a font that keeps bold styling. I need to check that the BMP lookup returns the same family, size and style that the flagged call produced. If it does not, TextRenderer.MeasureText gives different gaps and labels shift.

I am removing the imports for Control.Protocolos, threads_ControlDiferido, protocolos_transferencia and its Reposiciones namespace, Aplink.API.Interface, ObriDex.clases, and the static import of ConstantesAplicacion. They appear unused in this file, and dropping them decouples the rendering code from those modules. I need to confirm by building that nothing here silently relied on a type or constant from them, especially the static ConstantesAplicacion members. The status check compares against Funciones_Versiones_TJX.AtributosComunesITJX.TJXStatusEnum.SinInicializar. I am fully qualifying that through BRIRITOR.TJX.Control so it does not depend on how the short name happens to resolve once the import set changes. The comparison itself stays the same.

A test should render a single-line and a multiline text object with a bold font. It should assert that the measured sizes and gaps match the values produced with the old lookup. It should also check that a printer whose status is SinInicializar still skips the version comparison. The other files switch the DRASANEX checks to TJX, so a TJX printer should be exercised as well.